The CZ VAT return tests fill the boxes the wrong way round. They put the base in ER<row> and the tax in ER<row>Z, but the returns use ER<row>Z for the base and ER<row> for its tax. Because the tests follow the swapped convention, they check the file for the tax office against a wrong mapping. For example, they expect the row 40 box in Veta4's pln23 attribute.

The tests should fill boxes by the real convention. They should then confirm that each box reaches the attribute the tax office expects, so that a wrong filing cannot slip through.

Today the CZ return tests seed the row data with ER1 = 1000.00, ER1Z = 210.00 and ER40 = 500.40. In the older-returns test they assert that Veta1's dan23 is "210" and Veta4's pln23 is "500". That only holds if ER1Z feeds the tax attribute and ER40 feeds a base attribute, which is the reverse of the convention. Under the convention, ER<row>Z is the base and ER<row> is its tax, as the new 2025 return test states. The template maps are being corrected alongside this, so these tests have to describe the corrected behaviour rather than the old one.

For the older-returns test I swap the values: ER1Z = 1000.00 as the base and ER1 = 210.00 as its tax. The dan23 assertion stays "210" but now comes from the right box. ER40 keeps 500.40, but as a box without the Z it is the tax-side value of row 40, the deduction. So the expected attribute on Veta4 becomes odp_tuz23_nes instead of pln23. The value still reads "500", so the written amount is still whole-number.

I considered keeping the test data and renaming boxes in the templates instead. I rejected that because the Z-as-base rule is what the forms already use, and the 2025 test relies on it.

The first test in this file and the 2019 XML test elsewhere check that the return opens and that the message about the missing sp_CALLAZA_LV_DPH_1 procedure appears. For those I switch to ER1Z/ER1 and use ER40Z for 500.40, so the seeded rows at least follow the convention and do not mislead later readers.

The loose Substring(10, 1) filter change elsewhere concerns PL box names and is separate from this. What these tests must pin down is that the tax of row 1 lands in dan23, the row 40 tax box lands in odp_tuz23_nes, and the written document still passes MeetsSchema for each older template.